The vehicle-type filter popup in Browse Vehicle does not work as a usable view model. Its services, its selected-types list, its derived options list and its commands are probably never set up, so nothing wires selection or Apply to any behaviour. The popup should be constructible through navigation with its dependencies. Ticking a type should update the selection, Apply should run and report failures through the normal exception handler, and the options should follow the loaded vehicle types. The sort and transmission popups need the same treatment.

The view model already declares what it needs: `_cultureManager`, `_exceptionHandler`, `_popUpService`, a `SourceList<VehicleType>` for the selection, and the `vehicleTypesOptionsHelper1` backing `VehicleTypesOptions`. It also has the handlers `TransformAllVehicleTypesToOptions`, `OnSelectedVehicleTypesChanged`, `ExecuteChangeSelectedVehicleTypeCommand` and `ExecuteApplyCommand`. But nothing probably assigns any of these or creates `ChangeSelectedVehicleTypeCommand` and `ApplyCommand`. The fix is a constructor taking `INavigationService`, `ICultureManager`, `IExceptionHandler` and `IPopUpService`, which calls the base with the first two and stores the rest.

I follow the pattern `BrowseVehicleDetailsPageViewModel` already uses rather than inventing another one. `ApplyCommand` goes through `ReactiveHelpers.CreateCommandFromTask` with `NoCommandsIsExecuting` as the can-execute and `Exceptions` as the sink. `Exceptions` is subscribed to `exceptionHandler.Handle` and disposed with `Disposal`. The per-item toggle is a plain `ReactiveCommand.Create<CheckedModel, Unit>` because it is synchronous. `VehicleTypesOptions` is derived with `WhenAnyValue(AllVehicleTypes)`, mapped through `TransformAllVehicleTypesToOptions` and turned into a property. The selection list's `Connect()` stream feeds `OnSelectedVehicleTypesChanged`, filtered so it only fires once `AllVehicleTypes` is non-null. A change that arrives before the list of types is loaded is therefore dropped. The new code needs `System.Reactive.Disposables`, `System.Reactive.Linq` and `Core.FE.XAM.Utilities`. The sort and transmission popups, and `ChooseDeliveryLocationsPageViewModel`, get equivalent constructors.

A test should build the view model with mocked services and check a few things:
- Both commands are non-null.
- Setting `AllVehicleTypes` produces matching `VehicleTypesOptions`.
- Selection changes made while `AllVehicleTypes` is null do not reach the handler.
- An exception thrown from `ExecuteApplyCommand` is passed to `IExceptionHandler.Handle`.